The data-access classes are being made consistent so that every overloaded query method (GetDataTable, GetDataSet, GetRecord and their Sort and Like variants) is explicitly marked as an overload. The other half of the partial class clsDbPosSpecialProducts, along with clsDbPayments and clsDbPricingOther, is getting that marking. The overloads in this half still lack it, so the two halves disagree and the class probably will not compile. This half needs to match so the project builds again. No caller should see any change in which overload is picked or in what it returns.

This half of clsDbPosSpecialProducts holds the connection-less query helpers. GetDataTable and GetDataTableSort take a Guid. GetDataSet and GetDataSetSort come in three forms: no arguments (or just a sort string), a ParamArray of SqlParameter, and a Guid. There are also GetDataSetLike, GetDataSetLikeSort, GetRecord (Guid or ParamArray) and GetRecordLike. All of them are declared plainly as Friend Shared Function. The other half of the class declares same-named members that take an SqlConnection and an SqlTransaction, and those now carry Overloads.

Visual Basic requires a consistent choice. Once one member of an overload set is declared Overloads, every other member with that name in the class must say Overloads too, and partial declarations count as one class. Because the connection-taking GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort in the other half are marked, the unmarked ones here would probably be rejected. The same pattern is being applied to clsDbPayments and clsDbPricingOther, so the aim is uniform declarations across the generated-style data layer, not a fix for one class.

I could remove the keyword from the other half instead, since VB lets you leave out Overloads entirely on every member. That would work against the direction the other files are taking. It would also leave this class as the odd one out the next time someone copies the pattern. So I am adding Overloads to every member here that belongs to a named set: GetDataTable, GetDataTableSort, both GetDataSet forms with parameters plus the parameterless one, all three GetDataSetSort forms, GetDataSetLike, GetDataSetLikeSort, both GetRecord forms and GetRecordLike. GetDataSetLike, GetDataSetLikeSort and GetRecordLike may have only one signature in this half. Marking a single member Overloads is still legal, and it keeps this half in step with the other half and with the Payments and PricingOther classes. The doc comments and bodies stay as they are.

The keyword has no effect on behaviour in this case. The class is NotInheritable and the members are Shared, so there is no base member to hide by signature and nothing to override. Overload resolution keeps its current rules. One case deserves a careful look: a call to GetDataSet with only a connection and a transaction. The other half's comment says it resolves to the fixed-signature overload, not the ParamArray one, and that both return the same rows. Overloads does not change how VB ranks a ParamArray expansion against an exact match, so that should still hold. The same reasoning covers GetDataSetSort with a sort string alone against the ParamArray form.

Any member in this half that shares a name with a marked member elsewhere in the class also needs the keyword. This probably includes a GetDataTableLike or GetDataTableLikeSort, which the GetDataSetLike comments refer to. I still need to check those declarations and any other unmarked same-named members in either half. If one is missed, the build will report it. Callers need nothing, because signatures and accessibility stay the same.

For testing, the first thing to confirm is that the project compiles with both halves of clsDbPosSpecialProducts and the other two classes updated. After that, a small check should pin down resolution. GetDataSet() and GetDataSet with a single SqlParameter must return the same rows as before. GetDataSet with a connection and transaction must still bind to the fixed overload. GetRecord(Guid) and GetDataSet(Guid) must still agree, and an unknown id must still give an empty table rather than Nothing.